Tile spacing and stack offset on the board are hardcoded: tiles overlap by 10 units and each layer shifts 12 units. These numbers appear in more than one place, so tuning the layout for new tile art is error-prone. Spacing should be set in one board setting and used everywhere the layout is computed.

In GameViewController each tile's x is j times (tileView.width * 0.5f − 10f) minus l times 12f, and y is built the same way from the tile height, then negated. The same −10 and 12 literals are repeated in GameBoardViewController's bounding Rect. If the two places drift apart, the computed board bounds stop matching where tiles are drawn. I will move these values into BoardConfig as separate X and Y settings. The gap goes in piecesDistanceX/Y and the per-layer shift in piecesOffsetX/Y, and both files will use them.

The gap is added to the half-width rather than subtracted. An overlap is therefore a negative distance, so the configured values probably need to be −10 and 12 to keep today's layout. A test should check that with those values every tile position and the bounds Rect come out exactly as they do now. It should also check that a changed value moves the tiles and the Rect together. The comment above the position code still describes 10 and 12 units and may need a look. Separately, the self-removing rotation delegate is declared as null instead of default(...). This reads more plainly and does not change behaviour.